The mapping rows in Report_Config are reached through an unclear alias, `kc`, which only forwards to `Rows`. The alias makes the mapping code hard to read and search. All access should go through `Rows` directly, and the page should behave exactly as it does now.

Today `kc` is a private property whose getter and setter just read and write `Rows`. Many places use it. The load path assigns it from the deserialized `MappingConfig` or from an empty list in the catch. The row editing helpers call Add, Insert, RemoveAt and IndexOf on it. The source set filters it, upload appends parsed data to it, the cell-key conflict check searches it, and the download-map menu item uses it for its Disabled flag. Because it is a pure pass-through, two names point to the same list, and a reader has to notice the indirection.

I'll delete the property and point every use at `Rows`. I won't keep `kc` as a deprecated alias, because it has no behaviour of its own. The menu item condition stays "null or empty", so the item is still disabled when there are no rows. The build should catch any `kc` I miss. A quick check that loading, editing and downloading the mapping still work should be enough.